In the waybill review form, a waybill that has no receiver cannot be saved after its settlement is changed to 月结 (monthly). Saving should go through and book the monthly freight to the site that wrote the waybill, leaving the receiver empty. Right now reviewers cannot settle these waybills at all.

When the review form saves a waybill, it builds a `NetVerObj` and fills `HandCode` from the row's `Receiver` cell. It skips that step when the cell equals `DBNull.Value` or is the same object as `""`. The grid is probably bound to `MisWorkcodeinfoObject` items, so a missing receiver likely comes back as plain `null`, not `DBNull`. That `null` passes the guard. The inner `!= ""` test compares object references, not strings, so it passes as well. Then `ToString()` on `null` throws. The `HandName` lookup right after it also calls `ToString()` on the same cell, so it would fail even if `HandCode` were handled.

I will make the guard test for `null` and compare the cell's string value against the empty string. For `HandName` I will use `Convert.ToString`, which returns an empty string for `null`. An empty-string receiver still leaves `HandCode` unset. What `GetEmployeeNameByCode` returns for an empty code still needs a look.

The test should insert a waybill with a NULL `RECEIVER` and freight 10, switch it to 月结, and save. It then checks that exactly one `NetVerificationsheet` row exists with `COST_TYPE` '月结运费', `GET_MONEY` 10 and `HAND_CODE` NULL, and deletes the inserted row afterwards.